In the per-action repeat loop of PlayerInputChannel, the local flag that marks a fresh press is named jackJohnson, which says nothing about its purpose. Give it a descriptive name so the connection logic reads clearly, with no change in behaviour.

Inside the loop over PlayerAction.Count, a local bool starts false for each action. On a press or release, both m_time and m_timeRep restart and m_statusRep copies m_status. In that same branch the flag is OR-ed with m_status, so it is true only when the change is a press. Right after, if the flag is set, m_connected becomes 1. Nothing in this block sets it back to 0. The name jackJohnson gives no hint of any of this, so I am renaming it to justPressed, which matches what it actually records.

This is a pure local rename. The declaration, the OR-assignment and the if test all change together, and the logic stays the same. The flag still resets every iteration. Releases still leave it false, and held-key repeats in the else-if branch still never set it. A test should pin down that a fresh press sets m_connected to 1 and that a release or a repeat alone does not.